When an electric arc is live, its conductor points are meant to jitter slightly around where they sit. Instead, a point placed off-centre flips to the mirrored side of its parent, so the arc visibly jumps. The arc should only shiver in place.

While conducting, ConductorBehaviour.Update takes the local position, adds a random offset of Random.insideUnitSphere * 0.01, and then negates x. Any point not at x = 0 therefore swaps sides on every jitter step. The existing arc test never notices, because its conductor node "A" sits at the origin, where negation changes nothing. So I give that node a nonzero placement by passing 1 as a third argument to GameScene.Node, which is probably its x position. Start has a related problem: it subtracts the inspector offset to get AlternatePosition, which puts the point opposite to where the gizmo draws it. I change that to add the offset, and I drop the negation.

In the test, once the arc and rope are charged, I record the point's local x. I then run up to 1000 frames until that x changes, and assert that the change stays within ±0.01. With the flip, the change would be about 2, so this pins down the fix. A toggle to AlternatePosition could also move x, but the test leaves the offset unset, so it is probably zero and would not disturb the check. I still need to confirm that default.